When an interaction pauses the story, the playhead stops, so the voice-over and timeline get out of sync with what the user hears. The playhead should keep moving while only an interaction holds the story. It should still stop when the user pauses inside the interaction, and it should carry on once the user goes back to the interaction.

In Timeline's update, mChapterTime advances by Time.deltaTime only when mPaused is false and mCurrentChapter is set. Any pause freezes the playhead, whatever its PauseType. An interaction pause is meant to hold the story's flow, not the audio clock, so the voice-over drifts. The narrow fix is to let time advance when the pause type is PauseType.Interaction. I'd rather not clear mPaused for interactions. Other code probably reads IsPaused() to keep story events from firing, and that behaviour should stay. I still need to check how PauseInteraction and ResumeInteraction set mPauseType. The user's pause must leave mPauseType as something other than Interaction, and resuming back to the interaction must restore Interaction or unpause.

The test should start onboarding on a chapter that holds on an event. It then pauses with PauseType.Interaction and waits about a second, and the playhead should have moved roughly one second. After PauseInteraction and another wait, the time should be exactly unchanged. After ResumeInteraction(PauseType.Timeline), it should advance about a second again. Loose bounds absorb frame timing.